The test for an unsigned patch covers only half of the story. It shows that a silent automatic run is refused with -47 and launches nothing when certificate checking is required. With the requirement turned off, it runs a different -c command and checks only an exit code. I want the same run with the setting off to be checked for what it actually does.

Today the test builds an unsigned package and runs it with "-r", Build, "-auto", "-silent", "-dmic" for a fresh user. It expects exit code -47 and a null Product.Marker. It then installs the same package with "require.patch.certificate.check" set to "false", but runs "-c", Build, "-dmic" with another throwaway user and only asserts exit code 3. The two halves use different commands, so the second says nothing about how that setting changes the -r/-auto/-silent path. It also never looks at the marker.

I'll give the second run its own new user, kept in the local `user` variable so the marker can be read afterwards. I'll repeat the first run's arguments exactly and expect exit code 5. The marker should equal "/noui", which is probably the argument the launched installer received for a silent run. A new user keeps the first run from leaving anything behind that the second run could pick up.